In RichText, the code that trims the emoji buffers to the number of emoji found spells out the element type on every Utils.UpdateArray call (int, Vector3, Color32, Vector2). The arrays passed in already fix those types, so the explicit arguments only add clutter. They also have to be kept in step by hand if a buffer's type ever changes. I'd like these calls tidied to read like the rest of the code, with no change in behaviour.

RichText resizes four emoji buffers in two places: once after counting the emoji, and again just before the mesh is cleared and refilled. Each call passes an explicit type argument: int for _emojiInds, Vector3 for _emojiVerts, Color32 for _emojiColors and Vector2 for _emojiUVs. The sizes are _emojiLetterIds.Count times 6 for indices and times 4 for the rest. Those type arguments repeat what the ref parameter already says. The compiler can infer T from the array passed by reference, so writing it out adds nothing. It also leaves a second place to edit if a field's element type changes.

I'm dropping the angle-bracket arguments and leaving everything else exactly as it is: the same fields, the same multipliers and the same order, in both blocks. I'm not merging the two blocks into a helper or removing the second resize. That would change structure, and the task asks for a no-op. Whether both resizes are really needed is a separate question.

The one thing to confirm is that inference picks the same method. If UpdateArray is a single generic method taking a ref T[] and an int, T binds to each field's element type and nothing changes. If Utils has other UpdateArray overloads, such as a non-generic one for a specific array type, overload resolution could now prefer it, so Utils still needs a look. A useful check is that after a rebuild with a few emoji, the index array holds Count*6 entries and the other three hold Count*4. The mesh should then render the same as before, including the fade-in from zero alpha.